In the ROT.Events code that moves lords into King's Landing and handles the enlisted player, several local names are misspelled or misleading. `isInEnlinedParty` and `isRosterInEnlinedParty` are typos for "enlisted". The army variable is called `billelwayLord`, which says nothing about what it holds. The King's Landing "center" location is stored in a variable called `hideout`. Anyone reading or changing this event logic has to work out what each name really means. I want these locals renamed to say plainly what they hold. Behaviour must stay exactly the same.

The code first pulls a lord's party out of its settlement. It then computes a boolean that is true when the player is enlisted and `mobileParty` is `SubModule.EnlistmentBehavior.EnlistedParty`. If that boolean is true and the main party is in a settlement, the main party leaves too. Next it reads `mobileParty.Army`. If this party leads the army, the army is disbanded with `DisbandArmyAction.ApplyByUnknownReason`. Otherwise the party is just detached by setting `Army` to null. Finally, if that boolean is true, the main party is placed at `kingsLanding.GatePosition` and entered into King's Landing. A second method gets the "center" location from the `LocationComplex`. It sets scene slots 0 to 3 to "ROT_kings_landing2" when `blackwater` is true, and to "ROT_kings_landing" otherwise. A third spot moves a `warParty` to a fixed `Vec2` and uses a similar enlisted check.

The problem is only naming. "Enlined" is a misspelling of "enlisted", and the comment above it says "eneline party". `billelwayLord` is unclear. It holds an `Army`, not a lord, so a reader checking `.LeaderParty` on it has to stop and think. `hideout` holds the town's "center" location, not a hideout, and that name could mislead someone into thinking the scene swap touches a hideout. None of this is a runtime bug, but this is order-sensitive code, and the comments say to be careful about order after army dismissal. In code like that, accurate names matter.

I will rename each local to match its contents. `isInEnlinedParty` becomes `isInEnlistedParty`. `isRosterInEnlinedParty` becomes `isRosterInEnlistedParty`. `billelwayLord` becomes `partyArmy`. `hideout` becomes `center`, matching the location id it is fetched with. I will also fix the "eneline" comment. I considered refactoring further, such as pulling the enlisted check into a shared helper or looping over the four `SetSceneName` calls. I am keeping this to pure renames so the change is easy to review and clearly has no effect on behaviour. The repeated enlisted checks could be shared later, but that is a separate change. The "br careful" typo in the later comment can stay as it is or be fixed without risk.

All of these are locals, so nothing outside the methods refers to them. No other files need to change. I do need to update every use inside each scope: the two `if` checks on the enlisted flag in the first method, all three references to the army, and all eight `SetSceneName` calls. Missing any one of them would break the compile, not behaviour silently, so the build itself confirms the rename is complete.

Since behaviour does not change, a test has little new to pin down. The checks that matter are the existing ones. When enlisted, the main party still leaves its settlement and ends up inside King's Landing after the lord's army is dealt with. A leader's army is still disbanded, while a member party is only detached. The center scene still switches between the two scene names depending on `blackwater`.